The cadastral-change plugin crashes when the external tool writes an empty result file. It should treat that case as a failed change, keep the working folder for inspection, and not throw. The launched process handle should also be released once the tool exits instead of being left to the finalizer.

The method launches the external executable with `caminhoExecDLL` and `parametros`, waits for it, and then checks the result file. If the file is missing, that counts as a user cancellation. If the file exists, the method reads the first line into `linha` and tests it with `Contains` against `dados.EmpresaContribuinteFuncionarioCodigo`. When the file is empty, `ReadLine` returns null and `Contains` throws a NullReferenceException. The existing comment already admits this. The intended meaning is simple: an empty file is a failure, and the working folder stays behind.

I'll guard with `linha != null &&` so a null line falls into the same failure branch as a line that lacks the code. Nothing downstream has to change for that. The `Process` object is never disposed, so I'll wrap it in a `using` block around `Start`/`WaitForExit`. That is safe because the code doesn't read anything from `proc` after the wait.

A test should pin down three cases. An empty result file must not throw and must leave `caminhoArquivoSaida` in place. A first line containing the code must still delete the folder. A missing file must still behave as cancellation.